Each test project keeps its own copy of the helpers that make a fresh MOD folder and answer dialogs, and the copies have drifted apart. The main window tests use a one-shot answerer. It takes the first new visible form of any kind, answers only that one, and lets an exception in the answering code escape through the dialog's modal loop. A dialog that nothing answers leaves the test waiting forever. The main window tests should use the same shared folder and dialog helpers as the tool tests, so every suite behaves alike and an unexpected dialog fails the test instead of hanging it.

Today MainFrameTests has a private NewFolder. It makes a "gleditor-test-" GUID folder under the temp path and returns it without a trailing backslash. Dialogs are handled through UI.OnNextForm. That helper snapshots the open forms, polls every 50 ms, and runs its action once on the first visible form that was not in the snapshot, modal or not. It then stops. If the action throws, the exception goes through whatever modal loop is running. If no form ever appears, nothing breaks the wait. The DB, image and String Table test modules each carry a NewFolder that returns the folder with "\" on the end, as the program hands it to tools. The DB module also has its own Answers and a watchdog timer; StartTools stops the last Answers timer and starts the watchdog.

I'm moving that machinery into the shared UI class. There UI.Answers takes titles, which may be Nothing, and a ParamArray of steps and hands each new modal form to the next step in turn. It waits while the form it last handled is still visible, and it stops its timer just before the last step runs. A step that throws has its message added to titles, when titles is given, and its form's DialogResult set to Cancel, so the failure surfaces in the test rather than inside ShowDialog. The watchdog now starts with the first piece of work in UI.Start, and the current Answering timer is stopped after each test body. A forgotten dialog therefore cannot leak into the next test or hang the run. Given that, keeping OnNextForm alongside it would leave two ways to do the same thing. I'd rather switch this file over than keep both.

In this file each OnNextForm(act) becomes UI.Answers(Nothing, act). The nested case in NewModAsksForAFolderAndANameThenWritesTheModFile needs thought. The inner Answers is created from inside the folder dialog's step, so its snapshot already holds the folder dialog, and it will pick up only the name dialog that follows. It also replaces Answering, which is fine because the outer timer stops by itself before its single step runs. The other change is a stricter filter: only modal forms count now. The About test relies on About being shown with ShowDialog. That probably holds, but it still needs a look, because a modeless About would be left to the watchdog and the test would fail.

The private NewFolder goes too, replaced by UI.NewFolder, which probably follows the tool modules in ending with "\". I trim that backslash here so these tests keep passing the same form of path they always have, to Environment.CurrentDirectory, to Path.Combine and to the file the frame writes. The behaviour under test stays the same. EditMenuAndToolbarReachTheActiveEditor still creates its own images subfolder, so it doesn't matter whether the shared helper makes one. ADamagedLayoutFileIsDeletedAtStart runs outside UI.Start and only needs a directory, so calling the shared helper there is harmless.

Elsewhere, the per-project NewFolder, Answers, CloseEditor and Click copies come out of the Mod modules, and their callers move to the UI equivalents. StartTools no longer stops Answering or starts the watchdog itself, since UI.Start now does both.

As for tests, the existing MainFrame tests are the check. They should still pass, with the nested folder-then-name answers, the "No" answer on the delete prompt with asked captured, and the About dialog found and closed. A reasonable extra check is that a test which opens a dialog with no step for it fails within the watchdog's interval instead of hanging.